The framework's event dispatcher writes its trace messages under the general event log category. That covers the start and end of event handling ("DRV-BFWUI-42000"/"42001") and the creation of handler instances ("DRV-BFWUI-42005"). Because of this, framework-internal event traces are mixed in with application event logging and cannot be filtered or routed apart from it. These three messages should be logged under the framework's own event log category. Their IDs, severity and arguments stay the same.

In this event class, the method that runs a named event writes "DRV-BFWUI-42000" before invoking the handler and "DRV-BFWUI-42001" after it returns. The instance-creation path writes "DRV-BFWUI-42005" with the type name right after Activator.CreateInstance. All three go through MFPlatform.WriteLogId with MFEnumeration.LogCategory.EventLog at Information level. These are framework plumbing messages, yet they share a category with whatever the application logs as events. So configuration that filters by category cannot separate the two.

The fix is to switch those three calls to MFEnumeration.LogCategory.FrameEventLog. I am keeping the message IDs, the Information severity, the null parameter and the name or result.Name argument exactly as they are, so only the destination changes. I considered adding a prefix or a separate source instead. I rejected that because the logging API already routes by category, and a category is the axis the configuration can actually act on. The error path that throws with "DRV-BFWUI-99000" does not log here, so there is nothing to change there. The exception wrapping also stays as it is.

I still need to confirm that FrameEventLog exists in the MFEnumeration enum and that WriteLogId, or its configuration, maps it to a real listener. If it does not, these messages may silently disappear. I should also check whether other EventLog usages in the framework deserve the same move. A test should pin down that invoking an event and creating a handler instance produce the 42000, 42001 and 42005 entries under FrameEventLog and no longer under EventLog.